The AutoSave option does nothing at present. When the skeleton sees the party, the game auto-saves whether the option is on or off. Playing a challenge map also writes campaign saves and raises the unlocked level. Turning AutoSave off should stop automatic saves, and challenge maps should leave the campaign's progress and saved level as they were.

In DungeonMaster, once the enemy-sight handling and NextEventFromQueue are done, the code always adds the "AUTO-SAVING GAME!" message, shows the auto-save indicator and calls AutoSaveGame. Nothing checks the player's option. I'll put all three inside one check of PlayerPrefsScript.GetBool("AutoSave"), so that turning the option off also hides the message and the indicator. In Dungeon, the level-unlock logic and the SaveLevel update both run for challenge dungeons too. I'll return early when bChallenge is set, before LastLevelUnlocked is touched. I'll also add !bChallenge to the SaveLevel condition, because that update sits outside the block the early return covers.

The tests should pin down two things. First, with AutoSave off, walking into the skeleton's sight and waiting leaves no AutoEasySave.txt. Second, starting scene 3 leaves LastLevelUnlocked at 0, SaveLevel at -1 and no DTSQ_3.txt. MainMenuTests probably need updating too, since the level-select row to load moves, but I still need to check why the order changed.